In BarMinigame.PlayRandomSound, the local that collects clips whose names contain the requested text has a vague name, `list`. It should be named for what it holds so the method reads clearly, and the sound it plays must not change.

PlayRandomSound walks m_acClips and collects each clip whose name contains the string s into a local called `list`. If nothing matches, it returns early. Otherwise it plays one of the collected clips at random through Player.Instance.SpeakAbility's audio source with PlayOneShot. The name `list` only states the type, so a reader has to follow the loop to learn that it holds the matching clips. I rename it to matchingClips. This is part of a wider cleanup of generic local names, such as `num`, `flag` and `component`, in other UI classes.

This is a rename only. The Contains filter, the early return on an empty list, and the UnityEngine.Random.Range(0, Count) choice stay exactly as they are, so every clip can still be picked. I leave the method virtual and keep its signature, so any overrides are unaffected. No test needs to change. At most a test checks that a non-matching string plays nothing and that a matching string plays one of the matching clips.